The coffin scripts, CoffinTriggerEXTENDED among them, spell out UnityEngine. on every Unity type even though the namespace is already imported. That makes them noisy and hard to read. The Unity types should be written by their short names, with no change in behavior or serialized fields.

CoffinTriggerEXTENDED already has a using directive for UnityEngine.Serialization, and probably one for UnityEngine itself, above the class. Despite that, it writes UnityEngine.MonoBehaviour as its base class, UnityEngine.GameObject for otherTrigger through otherTrigger4 and for door1 and door2, and UnityEngine.Collider in OnTriggerEnter. Nothing is broken. The full names are just clutter, and the sibling coffin scripts share the same style. I need to confirm the UnityEngine import is really there. If it isn't, the short names won't compile. CoffinKeySullivan, for example, has no usings and needs one added.

I'm only dropping the prefix. Field names, their order, and the method signatures stay the same, so Unity's serialized references and message binding keep working. I'll apply the same cleanup across CoffinTrigger, CoffinLockEXTENDED, CoffinOpen, CoffinShootScene and the other scripts. The check is that the project compiles without ambiguity, for example with System types. The scene should also keep its inspector assignments, and entering with the Player tag should still activate otherTrigger.